In the audit message code, the local byte array that holds the DICOM transfer syntax value for a participant object has a cryptic, unclear name. That makes the block harder to read and review next to its explanatory comment. It should get a descriptive name that says what it holds, with no change in behaviour, so the transfer syntax handling is easier to follow and maintain.

The block builds a TypeValuePairType of type "TransferSyntax" and fills a byte array called synrx. If dicomTSUID is empty, the array stays null and Item ends up null. Otherwise it first tries System.Convert.FromBase64String. On FormatException, for example a dotted UID such as "1.2.3", it writes the string through tw3 into ms3 and takes ms3.ToArray(). The result is then assigned to participantObjectIdentification[i].Item. The logic is fine. The name synrx says nothing about the contents, and the nearby comment already talks about the transfer syntax, so the variable should say that too.

I am renaming it to transferSyntaxBytes at its declaration, at both assignments in the try and catch paths, and at the Item assignment. It is a local, so no other code should depend on it. I am deliberately not restructuring the base64 fallback or the writer setup, because this is meant to be a pure readability change. No new test is needed. The existing ones covering an empty value and a dotted UID should keep passing unchanged, which confirms the behaviour is untouched.